The agent connection's metric value count drops when a timeslice command is merely peeked, before it is handled or dequeued. The count should only fall once the command has actually been handled and removed from the queue. It should also stay consistent when the queue head changes concurrently.

Right now, when the peek path sees a TimesliceAgentCommand, it subtracts getSizeInMetrics() from fSizeInMetricValues at peek time. The comment there says so openly. Later, after handleAgentCommand(), the code calls fQueue.dequeue() without checking anything. So if handling fails or the command is peeked more than once, the metric count drifts low. The unconditional dequeue can also remove a different command than the one that was handled, if the queue head changed in between.

I'll drop the subtraction at peek time. After handling, I'll take a lock on fQueue and dequeue only when the queue is non-empty and its head is the same object, checked with ReferenceEquals. Only then do I subtract the metric size, and only for timeslice commands. This keeps the count tied to real removal. I'm assuming other code that touches fQueue locks on the same object; that still needs a look. A test should show that peeking does not change the count and that dequeuing after handling does. It should also show that a head that has been replaced is neither dequeued nor counted.